When a station packet is released with an imprint typed on the design page, each line break is typed as CRLF. The reloaded packet's history shows every line except the last ending in a stray null character. Each released imprint line should read back exactly as typed, with no trailing control characters.

The StationPacketImprint constructor that takes a string turns every CR into Chr(0) and then splits on LF. So "first line" & vbCrLf & "second line" becomes "first line" & Chr(0) and "second line". That null character is then carried into the released packet and its history, where it shows up as junk. Splitting on both characters or trimming each entry would also work. Dropping CR before the split is the smallest fix, and it still handles text that uses LF alone. A trailing CRLF still leaves an empty last entry, as it did before. I am keeping that behaviour and updating the constructor's comment to describe it.

The test should go through the real release path rather than just construct an imprint. It sets up a Test station, creates the packet, sets the imprint the way the design page does and bumps StationVersion. It then releases, loads a fresh station from the same FileName, and checks that HistoryImprints(0).Imprints is exactly the two clean lines. The upload may fail when no FTP server is present, so I wrap ReleasePacket in Record.Exception. This relies on the archive probably being written to the local store before the upload, which I still need to confirm.